Homeworld definitions spell out `true` every time they ask for a characteristic modifier, even though nearly all bonuses are positive. That makes the declarations noisy and hard to scan. A plain positive +3 modifier should be requestable with just the characteristic type.

In the homeworld base class, `GetCharacteristicModifier` and `GetCharacteristicModifierWithoutNumberInLabel` both take a characteristic type and a required `isPositive` flag. They map it to +3 or -3, and the second wraps the result in `CharacteristicModifierDataWithoutNumberInLabel`. Because the flag is required, every subclass call has to pass `true` or `false`, even though the positive case is probably the common one. I'll give `isPositive` a default of `true` on both methods. Existing calls keep compiling and behave exactly as before. I prefer this to adding separate positive and negative helpers, which would double the surface area for nothing.

Call sites that pass `true` explicitly can then be trimmed, while negative ones still pass `false`. A test should pin down that calling either method without the flag yields +3, and that passing `false` still yields -3.